The slicer JSON reading code uses the single-letter members `b` and `d` on a slicer cache's filter and `l` on the slicer style set. Those names say nothing about what they hold, so the slicer import path is hard to read and easy to get wrong. These members should have descriptive names everywhere they are used. Slicer import behaviour must not change.

When the slicer reader looks for an existing `TableSlicer_` cache, it matches on `Filter.b` against the data's table name and `Filter.d` against the column name. When it creates a new cache, it writes the same two fields. For a slicer style that is not the total style and has elements, it appends the style to `StyleSet.l`. I rename these to `CacheName`, `FieldFormulaName` and `Source`. The workbook code already fills the same cache fields with the table and column names when a cache has no table name yet, and it also uses a `c` field that matches a column's options, which I rename to `ColumnId`. The pivot table style code reads and appends through `vk.l` in the same way.

This is a rename only, so every access has to move together. That covers the table-slicer linking in the workbook, pivot style reading and lookup, `RemoveName`, and probably more callers that still need a look. The compiler will flag any I miss. A round-trip test should check three things. A slicer whose cache already exists is reused, not duplicated under a suffixed name. A new cache gets the correct table and column. A non-total custom slicer style is still added once.